The XML doc comments and inline comments in the Challenges view model are full of internal tracking references such as P-026, P-029, CHG-198 M-003, FR-024, FR-031 and NFR-010. These codes mean nothing to someone reading the source and will drift as planning documents change. Strip these references from the comments across the Challenges view model partials. Each comment should still explain the behaviour in plain words. No code behaviour should change. The goal is comments that stand on their own for future maintainers.

The ChallengesViewModel partials describe their members with doc and inline comments. Many of these end with parenthetical tags or weave tags into the sentence: "anchored to P-026 and the P-027/P-028 read contract", "(CHG-198 M-003)", "(FR-024)", "(NFR-010)", "(FR-031)", "on fresh loads only (P-029)". The other partials do the same with CHG-191, CHG-193, CHG-196, FR-037/038, HL-013 and NFR-011. The sentences are useful. The codes point at documents a reader may not have, so they add noise and will become stale references.

The straightforward fix is to delete the tags and keep the explanatory prose. Where a tag is grammatically part of the sentence, I reword it instead of just deleting. The class summary becomes "anchored to the challenge read contract", so it still says the class follows a read contract without numbering it. The P-029 remark on the caller's-entry reload becomes "on fresh loads only:", which keeps the explanation about pagination and nickname filtering returning a different me snapshot. I considered moving the references into a separate mapping document. That belongs outside the source, and nothing in the code depends on the tags.

Edge cases are mostly about meaning. The detail summary for the post-launch re-check still says "5 s", and the preview comment still states the last sample is guaranteed and null for length under 2. These are real facts, not tags, so they stay. The comment on the BuildComparison sign convention keeps "positive = `other` lap time ahead" and loses only the CHG-181 tag. The "States an empty list explains itself" comment does not have to be reflowed; it still reads as a sentence across its two lines.

The same sweep has to cover the sibling partial files of ChallengesViewModel, and probably other Challenges-related files, so no stray codes remain. Because only comments change, no tests need updating. It is still worth building to confirm the XML doc comments stay well-formed, for example the escaped &lt; in the preview summary. A grep for the tag patterns afterward should confirm nothing was missed.